In the flight sound component, a local flag is named in snake_case (is_flying_species), while the code around it uses camelCase. Rename it to match the project's naming style so the file reads consistently. The buzz behaviour must not change.

In AWFlightSound's update, the code computes speed, reads actor.Team.species, and sets a boolean that is true for species 3, 4, 8, 9, 10 and 12. That boolean feeds the active condition together with elapsed>0, actor.IsAlive, AWSound.Volume>0, and either a flight map or an ungrounded controller. The flag is named is_flying_species, the only snake_case local among camelCase names like lastPosition and elapsed. Other files are getting similar local-name cleanups, such as healed_amount in AWCombatant, so this fits that pass.

I'll rename it to flyingSpecies in both places it is used, which is just its declaration and its one use in active. I'll keep the species list, the comment about species 12 falling back to "kaefer", and the volume formula exactly as they are. There is no behaviour to test beyond confirming the file compiles and the buzz still starts and stops the same way.